In the screen that builds the recipe list from the CSV lines, the local names no longer match what they hold. The first CSV field is parsed into a variable called Range and compared against OldRange, though it is really the recipe category. The ingredient count of a recipe sits in a variable called ElementId. A reader easily takes these for ID ranges or element identifiers, which hides the rule that consecutive lines of one category add the recipe only once. The names should say what the values are, and behaviour must stay exactly as it is.

Today the loader walks CsvLines and skips the first line, which is flagged by Primo. For each other line it parses Parti[0] into a uint named Range. If Range is non-zero and differs from OldRange, it fetches the recipe with Rc.GetRecipe((int)Range). A recipe whose name contains TXT_OUT_OF_RANGE is skipped. Otherwise the code checks that every ingredient is present, using ElementId as the loop bound, and treats a count of 0 as "not present". When all ingredients are present, it adds the value to RecipeId and the localized name to comboBoxRecipeId.Items. Then it stores Range into OldRange. A later method parses the same first field again, into another Range, and compares it with CategoriaAttuale to count NumElements.

The names are the problem. The existing comments already call the first field a category ("Category 0 is never listed"), and the second method compares it to CategoriaAttuale. So Range mislabels it, and the word collides with the TXT_OUT_OF_RANGE check right next to it. ElementId is not an id at all: it is Recipe.Ingredients.Count. I'll rename Range to category, OldRange to previousCategory and ElementId to ingredientCount. I'll use the same category name in the counting method so the two parsing sites read the same. Sibling screens are getting similar renames, such as ParId to feature and param to request, so this fits a wider naming cleanup.

I'll keep the rename purely mechanical. The (int) cast, the zero check, the consecutive-run logic and the parallel adds to RecipeId and the combo box all stay untouched. I'm deliberately not fixing anything else while I'm here. Some issues belong to other changes: previousCategory only updates inside the non-zero, changed branch, and a non-consecutive category could be listed twice. Mixing a behaviour change into a rename would make both harder to review.

Nothing outside these two methods refers to these locals, so no other code needs changing. A test should load a CSV covering several cases and check that RecipeId and comboBoxRecipeId stay identical before and after. The cases are: a header line, category 0, a run of the same category, an unknown category, a recipe with no ingredients and one with a missing ingredient. It should also check the NumElements count for a given CategoriaAttuale.